The connection-string builder reads the TimeOut setting from the ini twice: once for the connection timeout and again for the BusyTimeout suffix. Both values should come from one read, so the two timeouts always agree and the string is simpler to follow.

Right now ConnectionString() opens an XMLIniFile and calls ini.readInteger("app", "ConStr", "TimeOut", 5) inline as an argument to VDB.GetConnString. It then makes the same call a second time to build the ";BusyTimeout=" suffix, multiplied by 1000. The key and the default are the same both times, so the two values should normally match. Still, the duplication means a later edit to one call, say a different default, could quietly drift from the other, and the ini is parsed twice for no reason. I'll read it once into a local timeOut and use that variable in both places.

Behaviour stays the same. A missing key still gives 5 seconds for the connection and 5000 for BusyTimeout, and an explicit value carries through to both. Other files are touched along with this one (the test setups assigning GlobSet.AppPath). A test should check that the built string carries a BusyTimeout equal to the configured TimeOut times 1000, including the default case.